The Greenplum delegate provider, GPDelegateProvider, does not build: the class and its nested DistributedByBodyDelegate are spread over several source files, but this part does not agree with the others. The provider should compile as one class registered once under its root, so visitors can be set up for this dialect again.

Right now this file declares GPDelegateProvider as a plain abstract class carrying DelegateProviderRoot(DelegateProviderGroup.SqlFlavor1, 106) and ExcludeFromCodeCoverage. Other files declare the same class with partial. One of them also puts DelegateProviderRoot(2, 106) and ExcludeFromCodeCoverage on it. C# needs the partial modifier on every part of a class, so this part breaks the build. Once the parts merge, the class-level attributes would appear three times. The nested DistributedByBodyDelegate has the same problem: it is non-partial here but partial elsewhere. The generated file also declares an owner field in parts of the delegates, which clashes with the parts that bind it.

I will mark both the outer class and DistributedByBodyDelegate as partial. I will drop the attributes here, so the root registration sits in a single part, the one with [DelegateProviderRoot(2, 106)]. Keeping the attributes here and deleting them from the other part would also work. But that part already holds the hook methods with the DelegateRequest(2, …) ids, so the root belongs next to them. SqlFlavor1 probably equals group 2, which still needs a check. The generated file must lose its duplicate owner fields and attributes as well. Build errors elsewhere, such as the where TContext : class constraint and the VisitorRequest names, have to be cleaned up too. A test should reflect over GPDelegateProvider and assert exactly one DelegateProviderRoot with number 106. It should also check that a DistributedByBody hook reaches the owner's override.